The scene start-up scripts use vague local names like `check_angle`, `check` and `check_S` for values that are really a camera angle, a degree string and a coin position. Readers have to work out what each one holds. These locals should get names that say what they hold, with no change in behaviour, so the start-up logic is easier to follow and maintain.

In `Start`, when levels are cleared, the code picks a random camera angle from `Random.Range(0,4)*90.0f`. If `start_cam_angle` is not `_start_angle.random`, it overrides that angle by removing "deg" from the enum name and parsing what is left. It then passes the result to `_S.cam_root_s.cam_2_angle`. Further down, a loop of five iterations gets a position from `quavevan.way_V3_by_X` and adds a coin there. If `_S.PL.help.mt01_first` is unset, it also stores the first such position in `first_skull` while `first_skull.x<1`. All of these locals carry a "check" prefix that says nothing about what they are. I'll rename them to `angle`, `degrees` and `coin_pos`.

This is a rename only. Every expression, condition and call stays as it is. The same angle block is copied into other start-up scripts, and one of them has a shadow-angle local with the same kind of name. I'm renaming those at the same time so the copies stay identical. No test should notice any difference. At most, a check that the scene still compiles and starts with the same camera angle and coin placement is enough.